The tank-choice page in the Jalsarel installation flow still reads and writes intent values under old, vaguely named keys. It uses "replace", "check step", "pass forward" and a cryptic additional-step value, while the rest of the flow probably now works with keys that say what each navigation request means. The page should read the task, location and meter data types under the current keys. Each of its choices should ask the start step to move next, move back, or open the add-meter step, using the current keys, so that navigation from this page behaves as intended.

Today the page starts by reading the task from the intent under FieldName.OP_TASK. It prefers the task's own location. Only when there is no task, or the task has no location, does it fall back to FieldName.OP_LOCATION. It then reads the list of data types under FieldName.DATA_TYPE_FOR_METER and passes it to MeterListPage.GetMeter to build opMeters. The choice handlers build a fresh Intent and send it with MessageSource.GO_TO_START_STEP. The "add tank" handler sets REPLACE to true, drops NUMBER_METER, fills in several data-type-group and reference values, and sets ADDITIONAL_STEP to Constants.JalsarelAdditionalStep.ALEVEL. The replace handler sets only PASS_FORWARD. Two more handlers each set REPLACE and CHECK_STEP.

The problem is the naming of these flags. REPLACE does not mean "replace". It is the signal to divert into an additional step. CHECK_STEP is what sends the flow backwards, and PASS_FORWARD means go to the next step. Whatever handles GO_TO_START_STEP probably reads these values under clearer names now: MoveAdditionalStep, MoveBack, MoveNext and AdditionalStepValue. On the input side it probably uses OpTask, Location and AvailableDataTypesForMeter. Nothing else changes alongside this page, so I am counting on those FieldName members and JalsarelAdditionalStep.AddMeterPage already existing. Before building I still need to check that they are defined and that the start-step handler and the pages that fill this intent use the same keys. If a writer still uses an old key while this page reads the new one, TryGetValue would probably quietly return null, and the page would show no meters.

I am mapping each old key one for one rather than rethinking the navigation. The meaning of each handler stays the same. Add tank still diverts to an additional step, now named AddMeterPage instead of ALEVEL. Replace still just moves forward. The two other handlers still combine the additional-step flag with a backward move. I considered keeping the old names and only adding comments, but that leaves every reader to translate REPLACE into "move to additional step" in their head. The clearer keys exist precisely to remove that translation. The keys not involved in navigation stay as they are. These are NUMBER_METER, DATA_TYPE_GROUP_NAME_TO_EDIT, SERVICE_LABEL_REFERENCE_TYPE and REFERENCE_TYPES_ID_DICTIONARY, and renaming them is outside this task.

The edge cases sit in the input reads. The precedence rule has to survive exactly: a task with a non-null Location wins, and the intent's location is read only when opLocation is still null. A null task or a task without a location must still fall through to the Location key. A missing data-type list still goes through as null to GetMeter, as it does today. The add-tank handler must still remove NUMBER_METER before sending, so a new tank does not inherit a meter number.

I also need to check whether the handler in the start step still reacts to both MoveAdditionalStep and MoveBack together, the way it reacted to REPLACE plus CHECK_STEP. The order of the flags does not matter for the Intent, but the way they combine does. I should also check whether any other page still sets the old keys against the same handler, because that would split the behaviour between pages.

A test should open the page with an intent carrying a task that has a location and confirm that this location is used. A second run should cover a task without a location and check that the location comes from the Location key. The test should then trigger each choice and inspect the sent intent. Add tank should carry MoveAdditionalStep, AdditionalStepValue equal to AddMeterPage, and no meter number. Replace should carry MoveNext only. The other two choices should carry MoveAdditionalStep and MoveBack.